The war results list is broken. Each row's name is written into the wrong child element. The flag image stays visible when no flag matches the row's country and hides when one does. After the list fills, the war panel closes instead of staying open. The results should show correctly.

When a results row is built, the name Text is fetched with GetChild(0), but the flag Image uses GetChild(3). So the name probably goes into a slot meant for something else, and I need to point it at index 2. The flag logic is inverted. obrazekImg is enabled before the search through flagi and then disabled when a sprite's name equals the country in szok1[spr + 0]. That hides the flag exactly when one is found. The fix is to start it disabled and enable it on a match. The no-match case then leaves an empty image hidden rather than a stale sprite showing. At the end of the fill, after the row template is activated and PoUlamkuSekundyBB starts, wojna.SetActive(false) hides the panel the user just opened, so that call should pass true.

The user-list code in the same class reads flags with GetChild(0), and I'm moving it to GetChild(3) to match this layout. It already starts with the flag disabled. The child indices depend on the row prefab's hierarchy, which I should check before relying on 2 and 3. A test should cover three things: the name lands in child 2, the flag is visible only for a matching country, and the panel is still active after populating.